The profile view in the G90proX module has three problems. It keeps listening for firmware messages after it is deactivated, which keeps dead views alive and runs status checks on them. When the firmware updater fails to start, the error is lost without a trace. When the firmware checker throws, the caller never sees what went wrong. Each of these failures should be visible, and deactivated views should stop reacting.

Today the activation block removes ViewModel_Fw_Msg from the static MainWindow.Fw_Msg event and then adds it again, so repeated activations leave exactly one subscription. Nothing ever removes it on deactivation, though. Because the event is static, it probably holds a reference to the view indefinitely, and every firmware message still calls CheckStatus on a view that is gone. I want to keep the remove-then-add pair, since it still guards against a double subscription. I'll also register a Disposable.Create that unsubscribes into the activation's disposables, so deactivation tears the handler down in the same way the other bindings go. Moving the subscription into the constructor is not an option, because its lifetime is tied to activation.

There are also two empty catch blocks. The one around starting the firmware updater should log the exception, so I'm adding a class-level NLog Logger. In the checker method, msg currently keeps whatever the caller passed in when starting or waiting throws. Setting msg to ex.Message gives the caller a reason next to the false return, so the comment above the return needs updating. A test should confirm that a deactivated view no longer responds to Fw_Msg, and that a failing checker returns false with the exception message in msg.